The UnidadGestion entity currently knows only its default unit of measure. The model now has management units arranged in a hierarchy, where a unit can have a parent unit and child units, and a unit can also have structure records of type EstructuraUnidadGestion attached to it. The client-side self-tracking entity cannot express any of this. As a result, callers cannot build or navigate the tree, and they cannot send changes to it over the service boundary. The entity should expose the parent key, the parent, the children and the structure records. These should stay consistent and change-tracked in the same way as the existing relationships.

Today the entity has scalar properties, and UnidadMedidaDefault is its only navigation property. It is paired with a FixupUnidadMedidaDefault method that records original values and starts tracking on the related object. ClearNavigationProperties resets only that one reference. Nothing models a parent/child relationship, and nothing models the structures. So the fields the database now holds for the hierarchy are invisible to the client, and they are lost when the entity is serialized.

I will follow the same self-tracking pattern the rest of the entities use, and not do something ad hoc like a helper that resolves parents by id. The generated style keeps serialization, change recording and ClearNavigationProperties uniform. For the scalar side, I add a nullable long IDUnidadGestionPadre. It is nullable because a root unit has no parent. Its setter records the original value. Unless the entity is deserializing, it also drops a loaded UnidadGestionPadre whose IDUnidadGestion no longer matches, so the key and the reference cannot disagree. The sibling entities are getting the same guard on their foreign-key setters, so the behavior stays consistent.

The self-reference is the interesting part. UnidadGestionPadre and SubUnidadesGestion are two ends of the same association on the same type, so their fixups must cooperate without looping. FixupUnidadGestionPadre removes this from the previous parent's SubUnidadesGestion only if it is there. It adds this to the new parent only if it is missing, and it syncs IDUnidadGestionPadre, setting it to null when the parent is cleared. FixupSubUnidadesGestion sets item.UnidadGestionPadre = this for added items. For removed items it nulls the parent only when ReferenceEquals shows the item still points here, so moving a child to another parent does not clobber the new link. The reference setter short-circuits when the value is unchanged, and the Contains checks stop the recursion between the two fixups. EstructurasUnidadesGestion follows the same collection pattern, setting item.UnidadGestion on add and clearing it on remove only when it still points back. That depends on EstructuraUnidadGestion having a UnidadGestion navigation property, which I still need to confirm or add in that entity.

Both collections lazily create a TrackableCollection and hook CollectionChanged in the getter. Their setters throw InvalidOperationException when change tracking is on and the property is not being set manually. This mirrors the other entities, so wholesale replacement only happens during materialization or deserialization. Every fixup returns early while IsDeserializing, so wire payloads are not rewritten. ClearNavigationProperties must also reset the parent to null and clear both collections. Clearing SubUnidadesGestion will null each child's parent through the fixup, which is the intended cascade.

There are a few edge cases. If a unit is set as its own parent, the fixups still terminate because of the Contains and ReferenceEquals checks, but nothing prevents the cycle, and that is a data-level concern. Reparenting must leave the old parent's collection without the child. Setting IDUnidadGestionPadre to a different value must drop the stale reference, and setting it to the same value must keep it. Beyond this entity, the EF mapping, the context and the server-side model probably need the matching association and column, so those still need a look.

Tests should check a few things. Assigning a parent adds the child to the parent's SubUnidadesGestion and sets the key. Reparenting removes the child from the old collection. Removing a child from the collection nulls its parent and key. Changing the key to a mismatched id clears the reference. Adding a structure sets its back-reference. Under change tracking, additions and removals are recorded in the change tracker, original values are kept for UnidadGestionPadre, and assigning a collection while tracking throws.